The corrected-mode tests drive the UI by reaching into controls directly. They pick the first Button on the popup and fire its click, and they find an Entry by its text and tap it as a view. That is not how a user acts, and it is fragile. The tests should instead touch what the screen shows by its visible text, the way the other test files do, so that they exercise the app as a person on the phone would.

Two places in CorrectedTests bypass the user's view. The cancel step calls Find<Button>() and SendClicked on whatever button comes first on the popup. That is right only as long as Cancel happens to be the first button. CorrectAsync looks up an Entry whose Text equals the face and hands it to TapView. The shared helpers are moving to touches that go through the phone's TouchScreen. The old Find/Tap/Type helpers on PhoneApp that sent clicks directly and gesture taps by reflection are going away. SurveyTests and InclinometerTests already switch to Tap(text) and HoldAsync. So here I'll use Tap("Cancel") and Tap(face), which name what the user actually sees.

I should check that the popup's cancel button really shows the literal "Cancel", or whether it comes from a resource string. I also need to confirm that the face entry is reachable by its text through the new Tap. Otherwise Tap will throw or hit the wrong element. The existing assertions still pin down the outcome: the popup closes, the page stays PlotViewDataPage, and correcting leads to SurveyPage.